Several places turn enum values into text by relying on their default string conversion: property-bag lookups such as the injection glitch filter flag and time filter, the edge CSV export, test result names and failure messages. Those strings are treated as the declared enum member names, but that is not guaranteed. Property keys, exported files and logs should always use the exact declared names so that settings are found and output stays stable.

Right now the edge dump writes each row as the index, then Type.ToString(), then EdgeValue. The filter setup calls PropertyBag.GetValue with PropertyItem.PD2_0_INJECTION_GLITCH_FILTER_ENABLED_HIDDEN.ToString() and PD2_0_TIME_FILTER_HIDDEN.ToString(). If that conversion does not give back the declared identifier, the lookups probably miss. TryParse then leaves the flag false, the filter stays off, and the default slope of 0.25 is kept without any error. The CSV and the messages would also show the wrong text. I'd rather state the intent in one place with a DeclaredName() call, probably an extension in AppFrameWork, than add per-enum lookup tables or hard-coded key strings that could drift from the enum.

The same pattern appears across the module: PPS status interval, VOLTAGE_ITERATION, chamber temperature, TestCaseEnum in debug logging, and power and data role mismatch text. Concatenating supplytype directly into a result name is the same hidden conversion and needs the same treatment. Files missing the AppFrameWork import need it added. One edge case still needs a look: (Request_chk)ParamValue can hold a number with no matching member. I need to check what DeclaredName returns then, since ToString would give the number. Tests should check that property keys equal the member identifiers, that the glitch filter turns on when its property is true, and that the CSV and mismatch messages contain the member names.